Routing (tramitação) documents works one at a time today: every document needs its own form and its own save. Users who route many documents the same way should be able to fill in the form once for a selected group and get one routing entry per document.

Today this view loads a single document for a new routing, or an existing record for editing. For editing without an explicit permission, the routing permission for the document type is looked up, and when there is none nothing is filled and no save handler is attached. Saving a new routing goes through IncluirClick, which handles one document. I want a batch entry point that reuses the single-document preparation rather than a second form. It loads the first document for the shared fields, keeps every selected document in `_documentos` fetched through this view's Session, and rewires OkButton from IncluirClick to IncluirLoteClick. I use `Session.Get(s)` in the same style the other views now use.

Detaching IncluirClick only makes sense if the single-document Carregar attaches it, so I probably need to check that it always does. I also need to confirm that IncluirLoteClick and the `_documentos` field exist and that the Lote handler writes one entry per document. An empty selection would throw on First, so the caller must not pass one. A test should confirm that one save creates one entry per selected document and that the single-document handler never fires in batch mode.